Looking up a column's changing or changed handlers only works when the caller spells the column name exactly as the table does. A name differing only in letter case finds the column but not the handlers already registered for it. Lookups should match the table's column regardless of spelling.

ColumnChangingHandlers and ColumnChangedHandlers first call ValidateColumn(columnName). Then they test _registeredChangingHandlers or _registeredChangedHandlers with Contains, using the caller's string unchanged. DataTable's Columns indexer falls back to a case-insensitive match, so a name like "custid" probably passes validation for a column named "CustID". The handler collections are probably keyed by the table's own spelling, so Contains misses and the caller never reaches the registered handler. The fix is to replace columnName with _table.Columns[columnName].ColumnName right after validation. That canonicalises the key the same way the table resolves it. I prefer this to making the collections case-insensitive, which would touch every place that registers or raises handlers.

ValidateColumn probably rejects unknown names, so the indexer should not return null here. That needs a quick look. An exact-case match still wins, and the indexer's own ambiguity rules apply unchanged. A test should register a handler under the exact name and look it up in both accessors with different casing, expecting the same handler.